Some code in the HCL tools is harder to read than it needs to be. It has redundant aliases of locals, like the copy of the "Template" node. It also calls ToString explicitly on an exception before writing it to the console. This should be tidied up with no change in behaviour, so later work reads cleanly.

In the template branch, the "Template" node returned by QueryNode is copied into a second local, tt. The copy is then passed to Refactor.UpdateProcedureBody and to Instrument. The alias adds nothing, because both names refer to the same MetaTextLine object. Dropping it and passing template directly keeps identical semantics, even when QueryNode returns null, since the same null would flow through either way. In the catch block, Console.WriteLine(ex1.ToString()) can become Console.WriteLine(ex1). The object overload writes the object's string form, so the output stays the same and the method still returns -1.

I am not adding a new test for this. The existing paths through Instrument and the error exit should behave exactly as before, and any regression test there only needs to confirm that the output is unchanged. The same kind of cleanup is going into the sibling files at the same time, so this file stays consistent with them.